There is no test showing that a report built from a data descriptor actually prints the rows of the fetched data bound to it, rather than only the schema. I want an end-to-end check: build a subreport structure from a descriptor, add detail fields, bind a data source, run the report, export it as text, and confirm each fetched row appears in order. This guards the generator's data-binding path against regressions.

The existing tests cover round-tripping report settings such as the file name and the exporter types. None of them run a report over real data. I want one that goes through the full path on the ActiveReportsGenerator from the factory: CreateSubreportStructure from a DataDescriptor, AddField in the Detail section for the "Name" and "State" columns, SetDataSource with a DataSource that pairs the descriptor with a filled DataSet, then Run. The DataDescriptor and DataSource types probably live in the Shared namespace, so the test file needs that using directive. I keep the schema DataSet and the data DataSet separate on purpose: the schema is a clone of Doors() with no rows, and the data holds the rows. That way the output can only come from the bound data and not from the descriptor's schema. Both tables are named "Door" to match the descriptor.

To check the result I pick the text exporter, because its output is easy to compare exactly. I export ReportDocument into a MemoryStream and decode it as UTF-8. The expected text has one tab-separated line per row, each ending in CRLF, in row order: "Lobby\tOpen\r\nLab\tClosed\r\n". I cast the factory result to ActiveReportsGenerator and wrap it in using so it is disposed. I still need to confirm that Doors() really returns those two rows in that order.